Position alerts, push notifications and execution checks for net positions key off update-action names that no longer describe what publishers actually send. The trading data component reports a non-empty position as a Replace and an empty one as a Delete, but the net-position extension helpers only react to Update and Closed. So those reports never produce alert text, names, descriptions, hints, notifications or modification times. The update-action vocabulary is being reduced to a single add/change/remove/remove-all set across the terminal. These helpers need to recognise that set so position events raise the expected alerts again.

The extension helpers for NetPositionsUpdatedEventArgs all follow the same shape. IsOrderExecution, the string formatter, the alert name, description and hint builders, the push notification builder and the modification-time getter each branch first on e.Action, then on e.Report.PosReportType. The "modified" family runs only when the action is UpdateAction.Update. Within it, InProcess or Asynchronous selects placed or modified depending on whether PreviousPosition is null, while Split and Activation get their own strings. The "closed" family runs only when the action is UpdateAction.Closed, again filtered by report type.

The trouble is that the publishers speak a different dialect. Trading_NetPositionReportEvent raises Delete for an empty position and Replace for everything else. The alert sample builder uses Replace for OrderModified and Update otherwise. Elsewhere the codebase also uses Initial, Reset, ResetAll and Rejected, which overlap with each other. The set of actions this file listens for does not line up with the set the trading component emits. That is the root cause: there are too many near-synonyms. The fix is to collapse the enum to Add, Change, Remove and RemoveAll and move every consumer over at the same time.

For this file, the mapping is mechanical. Every test against UpdateAction.Update becomes UpdateAction.Change, and every test against UpdateAction.Closed becomes UpdateAction.Remove. I do not want to add Replace or Delete as extra cases next to Update and Closed. That would keep the overlapping vocabulary alive, and the next publisher would pick yet another spelling. With one name per meaning, the trading component's Change/Remove output feeds straight into these helpers. The PosReportType checks stay exactly as they are, because they already carry the finer distinctions: placed versus modified, split, activation, and the filled or partially filled cases in the remove branches.

There are edge cases to think through. Change now covers what used to be Update, Replace and probably Initial-style updates, so the report-type filter is the only thing that keeps unrelated reports out. The OrderModified sample sends PosReportType.PositionReplaced with Change. None of the Change branches here match that type, so it still falls through to whatever each method returns at the end, as it did when it was sent as Replace. Empty positions now arrive as Remove and reach the closed branches. Whether a given report type there actually yields text still depends on the filters in those branches, which I am keeping unchanged. The early returns at the top of several methods are also untouched.

Beyond this file, every switch and comparison on UpdateAction has to move with it. That includes the order and position clear methods emitting RemoveAll, the chart host mapping Initial/Update/Reset/ResetAll to Add/Change/Remove/RemoveAll, the algo package list, and the bot status dialog. The advanced book loses its Rejected case because that value goes away. Anything else that switches on the enum, such as the places that handle UpdateAction.Closed, still needs a look once the old members are deleted. The compiler should find most of them, but also check any place that persists or logs the enum by name.

A test should build NetPositionsUpdatedEventArgs with Change and InProcess and confirm that IsOrderExecution is true. It should also check that a null PreviousPosition gives the placed alert name and a non-null one gives the modified name. Split and Activation with Change should return their dedicated strings, and Remove with InProcess should hit the closed branch. Change with PositionReplaced should keep producing no execution alert.